Several private helpers in the licence wizard control have names that don't match what they do. GetSessionInfo only returns the process session id, event handlers are named after events they don't handle, and some helpers are unused duplicates. The names should say what each member actually does, and the dead duplicates should go, so the code is easier to follow. Behaviour must not change.

Before activating, the wizard calls IsTerminalSession(GetSessionInfo()) to choose computer type 2 for a terminal-server session and type 1 for a local one. GetSessionInfo just returns Process.GetCurrentProcess().SessionId as an int, so "Info" suggests more than it gives. IsTerminalSession only needs the id, which it checks with sessionId > 0 together with SystemInformation.TerminalServerSession. I could make the helper return a richer session object to fit its name, but nothing needs more than the id, so I'll rename it to GetSessionId and update this one call site. The type choice stays exactly as it is.

This is part of a wider rename pass. OnPageChanging becomes GoPreviousPage, LinkClick becomes RaiseHowToGetComputerKey, DelayActivation becomes DelayInitialization to match its backing field, and HandleWizardLoad, OnStatusChanged, OnProductNameRequired and EnableUsageReporting get names that describe them. ShowFinishPage, FitButtonWithText and _SetAndLoadKeys duplicate or forward to other members and are probably unused, so I'll remove them and keep ScaleButton. Handlers such as OnPageChanging and LinkClick are likely wired up by name, so every reference still needs checking, including designer code and other users of the internal property in the assembly. The build should succeed, and a test should confirm that terminal and local sessions still give type 2 and type 1.